The XML loading for this test node type keeps its own private copy of the code that reads an attribute element. It checks the type attribute, creates the TestAttribute, links it to the node, reads its content and checks the end tag. Test actions and the test definition each carry their own near-identical copies, so the three copies can drift apart and any fix has to be made three times. I want one shared attribute-reading path for all of them. This node should still accept only its own properties and keep its current error message for an unknown attribute element.

Today the private ReadAttribute here reads the element name and the "type" attribute. It rejects an empty type and a type that is not a TestAttribute subclass, then instantiates the attribute and sets its ParentNode to this node. Next it looks up a public property with the exact element name on the runtime type and sets it. If that property is missing, it throws "The test type '{0}' does not contain the specified test attribute '{1}'!". For a non-empty element it then calls the attribute's ReadXml, reads once more, and requires the matching end tag. TestAction and the test definition each have their own version of the same steps.

The three copies differ mainly in how the property is found and what the error says. The test definition also falls back to a case-insensitive match. So I plan to make TestAction's ReadAttribute an internal static method that takes the reader, the parent ITestNode, and a callback that maps an element name to a PropertyInfo. I won't force one lookup rule on all three. Here the callback becomes GetAttributeProperty, which keeps the exact-name lookup and this file's exception text. A single shared lookup would either drop the definition's TimeOut/Timeout leniency or loosen this node's rule. The ReadXml loop then calls the shared method. Passing `this` as the parent probably works because ParentNode was already assigned from this node.

I still need to check that the shared method moves the reader exactly as the removed code did, so the caller's loop stays correct. I also need to check that ParentNode is still set before the attribute's ReadXml runs. Tests should cover loading a known attribute into its property, rejecting an unknown element name with this node's message, and rejecting a missing or non-TestAttribute type. They should also cover an empty element and a mismatched end tag.